Two test suites, the web tests and the lobby tests, each repeat the same block of code to capture the game's stderr while clicking a Facebook invite button and waiting for "Invite callback". Each block swaps Console.Error, clicks, waits and restores. The duplication is noisy and easy to get wrong. Tests should be able to capture what the game logs during an action with a single call on the test harness.

Today WebTests and LobbyTests each create a StringWriter and swap it in with Console.SetError. They click the invite button, then call game.Until until the captured text contains "Invite callback". A finally block puts the original writer back. Only then do they assert on log.ToString(). The duplication exists because the Game harness has no helper for capturing the log. The restore in finally is the part that matters: if Until throws, for example on a timeout, stderr must not stay redirected for later tests.

I'll add a method on Game that takes the action and the text to wait for, and returns the captured log. Returning the string, rather than taking an assertion callback, keeps the call sites as one Assert.Contains line. Console.SetError is still restored in finally, and the text is read after the restore. LobbyTests no longer needs its System.IO import once its block is gone. Both invite tests still assert "10000000000002", which checks that the helper returns the captured log.